The shipped data tests do not check that the core scene's overlay windows can be open at once. A tutorial shows its speech dialog, the hand and the wait-for-tap together, and the progress overlays appear over them. If one overlay closes or blocks another, players lose tutorial guidance without any test failing. I want a test that loads the real shipped core scene, opens all these overlays together, and fails if any of them is not shown.

The existing tests in ShippedDataTests check shipped data, such as the columns that sheets require. None of them builds the core scene from its shipped prefab. To test real window behaviour, I need the scene as examples/Player sets it up. That means calling TestGame.Load, then instantiating the "CoreScene" resource under an inactive parent so the windows' Awake does not run yet. An optional callback gets the windows, found with GetComponentsInChildren including inactive ones, so later tests can give them content the way their prefabs would. After that I activate the parent and run one Engine frame. I make this a small static helper rather than repeating the setup in each test. I also import TestGame statically so that Run reads cleanly.

The test lists the overlays a tutorial combines: the speech dialog, hand, speech and thinking bubbles, wait-for-tap, floater, and the startup career, career objective, startup daily challenge and objective progress overlays. It opens each through WindowID.Window. After Run(0.5f), so that any opening transitions finish, it asserts that each one's State is WindowState.Shown. The overlay's Name goes in the message so a failure points at the right window. The test has to use the shipped prefab and not hand-built windows, because the conflict would come from how those windows are configured. Whether any overlay currently fails still needs a look by running it.